Template list items in the workspace UI show nearly the same near-white color whether or not they are selected, so the selection highlight is invisible. The selected and default colors should render as the intended pale yellow and dark slate tones, so selected templates stand out.

Right now selectedColor and defaultColor are set with the Color constructor using byte-style values like 245 and 25. Color expects float components from 0 to 1, so anything above 1 clamps, and both colors end up near white. The existing summary comment even admits this. The fix is to keep the intended 0–255 values and build them with Color32, which converts implicitly to Color, giving an explicit alpha of 255. I prefer this to hand-dividing each component by 255, because the numbers stay readable and match the design values. I'll also update the comment to describe the conversion instead of the bug.

One caveat is that these are serialized fields. Any prefab or scene that already stored the clamped values will keep them, so those instances probably need a look and a reset in the inspector. A test should check that the default field values equal 245/255, 245/255, 184/255 and 25/255, 30/255, 35/255, and that the two colors differ visibly.